The public members of TransferOperation don't say what they hold. The value passed in at construction is exposed as Capacity, and the atomically read counter is exposed as CompletionState. Neither name fits its role under IRetryPolicy, and names differ across the related context classes. The members should be named for what they mean, maximum attempts and current attempt, so callers and other implementations read consistently.

TransferOperation stores its constructor's capacity argument in a Capacity property and uses it in ToString. It also exposes a CompletionState getter that reads the counter with a compare-exchange of identical values, which gives an atomic read without changing the field. UpdateCompletionState reads that getter and returns early when the current value is already greater than the requested one. Both names describe storage rather than meaning. For a retry policy, the stored limit is really a maximum number of attempts and the counter is the current attempt. The sibling contexts (MessageLog, EmptyTransferContext) are being aligned on shared names in the same effort, so this class should follow. I'm renaming the properties to MaxAttempts and Attempt rather than adding aliases, so there's one name per concept.

The behaviour stays the same. The atomic read, the early return in UpdateCompletionState, and the ToString arguments keep their logic. EmptyTransferContext still passes -1, so MaxAttempts is -1 there. Every caller of Capacity or CompletionState on this class, and probably IRetryPolicy itself, needs a look. A test should check that MaxAttempts equals the constructor argument, that Attempt reads the same value the old getter did, and that UpdateCompletionState never lowers it.